The HTTP client mishandles two common real-world cases. Digest authentication does not work when the request URL carries a query string: the client should answer the challenge using the full request target, path plus query, in both the uri field and the hashed method:uri part. Cookies whose values contain '=' signs, such as base64-padded session ids, should also be sent back exactly as the server set them. Many servers use paged or parameterised URLs and padded tokens, so both cases need to work and stay covered by the tests.

In the HTTP tests, the in-process server challenges requests to the digest path and accepts only a valid Authorization header. It checks that one header in ValidDigest. That method splits the header fields on the first '=', rebuilds the expected response from the user, realm, nonce, nc, cnonce, qop and an HA2 of "GET:" plus the path, and compares the username, the uri field and the response. The cookie route returns "session_id=abc123; Path=/". Neither case has anything a careless implementation could get wrong. A plain path and a value with no '=' pass even if the client drops the query string or splits cookie values on every '='.

The likely weak points in the client are these. When it builds the digest answer it may take only the URL's path, or treat the uri differently in the header and in the HA2 input. When it stores Set-Cookie values it may split name and value on every '=' instead of only the first. I want the tests to catch both, so I am tightening the existing cases rather than adding near-copies. The server's route check, the HA2 string and the uri comparison in ValidDigest all move to "/digest?page=2". The route comparison is made against e.Request.Path, so that value must include the query for the route to match at all. That follows from how the handler already compares paths, but it is worth confirming on the server side. The cookie value becomes "abc=123=", with an '=' in the middle and a trailing one, like base64 padding.

The cookie assertion then expects the second request to carry "a=b;session_id=abc=123=" verbatim. The "; Path=/" attribute must still be stripped and the value must not be truncated at the first or the last '='. The third request must still send no Cookie header, as it does now. The digest test keeps its second half too: with AutomaticallyProcessDigest off, the query-bearing URL still gets "denied", so the change does not accidentally answer challenges it should not.

I am giving up the pure no-query digest case. A client that gets the full request target right for "/digest?page=2" should handle a bare path the same way, so I accept that. The digest exchange has one pitfall of its own. ValidDigest parses the header on commas, so a uri containing a comma would break the test parser. I am avoiding that by using a simple "page=2" query.

Whatever fix goes into the client has to satisfy exactly these expectations. The uri field must match byte for byte, and the response hash must be computed over the same string. If the client escapes or re-encodes the query, the comparison will fail. I need to check that when I look at how the client builds the request line.